The door controller is cluttered with throwaway locals: numbered names like vector, vector2, localEulerAngles, localEulerAngles2 and localEulerAngles3 that each hold a value for a single use. This makes the Start setup and the open/close angle checks harder to read than the logic needs. The code should be tidied so it reads directly, with behaviour left exactly as it is. This is part of a wider naming cleanup across the controllers.

Right now Start builds two Vector3 locals only to pass them to TransformPoint, which sets _worldForward and _worldBack. The rotation code reads base.transform.localEulerAngles into a fresh local before every comparison but the last. One check mixes styles: it compares the local localEulerAngles3.y against 360f - _openAngle, but reads base.transform.localEulerAngles.y directly for the >= 90f test. None of these locals is reused, so they add only noise. I will inline each into the expression that uses it. That keeps _localPoint.x < 0f choosing the branch, keeps the return when y sits between _openAngle and 270f, keeps the return between 90f and 360f - _openAngle, and leaves the Rotate call with _step unchanged.

I could instead keep one well-named local for the euler angles and compare against it twice. That would be a small real change, though. It would snapshot the angles once instead of reading the transform each time, and nothing rotates the door between those reads anyway. Plain inlining keeps the read pattern the same as now and matches how the second check already reads the transform. Since this is meant to be a pure cleanup, like the renames in the other controllers, no other code should need to change. A test should confirm the door still rotates toward the player on both sides and stops at the same angle limits as before.